When a podcast's owner has an e-mail address but no name, saving the project as a feed should still write the owner with that e-mail, and should not write an owner name element at all. Directories read the owner block to reach the publisher, so losing the e-mail or emitting a blank name makes the feed worse. This case should be covered by the existing save test.

The feed writer probably treats the owner as a unit today. Either it writes an itunes:name element even when the name is blank, or it ties the whole itunes:owner block to having a name, so an e-mail-only owner is lost. The fix I want is to write the owner whenever there is an e-mail, and to write each child element only when its value is non-empty. Dropping the whole block when the name is blank would be simpler, but it throws away the e-mail, which is the part that matters. I still need to look at what happens when both the name and the e-mail are blank. Most likely no owner should be written in that case, but I won't change it here without checking.

For the test, I extend the existing save scenario rather than adding a new fixture. After the first save, I select the channel node, clear the "name" field with Type and save again to a second temp file. I answer the file and message prompts the same way the first save does. Then I load that file and pin down that itunes:owner/itunes:email is still "ann@example.com" and that the text lookup for itunes:owner/itunes:name returns null, meaning the element is absent rather than empty. The test deletes both temp files at the end.